The settings pages refuse values that technicians need to save. The printer port and paper width, the POS IP, port and timeouts, and the integration delay, address and port all carry range or format checks, so a 900-second POS timeout cannot be stored. On the printer page, the Test button prints a QR receipt each time it is pressed, which wastes paper and fails on printers that cannot print images. These pages should validate only what is truly required, such as the POS provider. The printer Test button should only confirm that the printer can be reached, report success or failure, and print nothing.

Today `PrinterSettingsForm` validates `Port` against 1–65535 and `PaperWidth` against 1–4096 through `NotifyDataErrorInfo`, so submit is blocked outside those bounds. `TestAsync` applies the form values without saving them and calls `ConnectAsync`. On success it builds a QR code of the provider, connection, IP and port with QRCoder, prints it with `PrintBitmapAsync`, cuts the paper if `HasAutoCut` is set, and then shows "چاپ آزمایشی انجام شد". Any exception shows "خطا در چاپ آزمایشی". The test therefore uses paper whenever the connection succeeds, and it depends on bitmap support that a plain connection check does not need.

For the test, I'll keep applying the form values and replace the print step with a connection check: `ConnectAsync` followed by `PingAsync` on `_printerServiceManager`. I still need to confirm that the manager exposes a ping with that meaning. If both succeed, I show "ارتباط با چاپگر برقرار است"; otherwise I show the existing connection error. I'll put both calls in one condition so that a failed connect skips the ping. The catch block will show the same connection error text, so the user sees one consistent failure message. QRCoder then has no use in this file and its `using` goes. Whether the package reference can leave the project still needs a look.

For validation, I'll drop the range attributes and `NotifyDataErrorInfo` from `Port` and `PaperWidth`, leaving them as plain observable properties. I'll leave the `IPAddress` regex alone, since it stays in place. The same loosening applies to `POSSettingsGeneralForm`, which loses its IP, port and four timeout checks while keeping `PosProvider` required. It also applies to `IntegrationSettingsForm`, which loses its test delay range, the conditional `ApiBaseUrl` requirement and the `ApiPort` range. Imports that are no longer used go along with these. I'm choosing not to just widen the ranges, because any upper bound would still block a legitimate value on some device.

The tests should pin down a few things. On the POS page, clearing the provider should produce exactly one error key, "PosProvider". Setting a provider with a 900-second connect timeout should then save with no errors. For the printer test, a reachable printer should give the success toast with no bitmap printed and no cut. An unreachable printer, or an exception, should give the connection error toast. Existing POS assertions that expected IP and Port errors need rewriting.